Tidy up redundant casts in the TGUtil helper class. The AP/BP check helpers already receive `needPoint` as an `int`, yet they cast it to `int` again before comparing it against the master info's current and maximum point values. The item-equip window helper also casts the result of `GameObject.Instantiate` back to `GameObject`, which is already its type. These casts add noise, trigger IDE/analyzer "redundant cast" warnings, and make readers wonder whether a type conversion matters. Remove them with no change in behavior.

In APBaseMaxCheckOnPopup and BPBaseMaxCheckOnPopup the parameter `needPoint` is declared as `int`, so the `(int)needPoint` inside the comparison against `MaxAPoint` and `MaxBPoint` converts nothing. The two callers above them pass `needPoint` straight into those helpers, which probably means their own parameter is an `int` too, so the same cast in their comparisons against `APoint` and `BPoint` is also a no-op. I want to check those signatures before I drop it. In the item-equip helper, `prefab` is typed `GameObject`, and the generic overload of `Instantiate` returns the same type it is given. That makes the trailing `as GameObject` redundant.

The fix is just to delete the casts. There is a wrinkle to consider: if the point properties on TGMasterInfos were wider types such as `long` or `float`, removing the cast would not change the result anyway, because the `int` operand gets promoted in the comparison. If `needPoint` were ever non-integral in the outer methods, the old cast would have truncated it. In that case I would not drop it, because the comparison would change. So the assumption that `needPoint` is `int` is the real thing I need to confirm. I do not want to go further and rewrite the null checks or restructure these popups, since this is meant to be a pure cleanup.

Nothing else needs to change. A test would pin down that each check still returns false and opens the confirm window when the current or maximum point is strictly less than `needPoint`. It would also check that equality still passes, and that the equip prefab still instantiates and parents correctly.